When a firmware file's length is an exact multiple of the block length, the download-start message announces one block more than is actually sent. For example, 512 bytes at 128 per block announces 5 blocks but sends 4. The announced count should match the blocks sent, so receivers don't wait for a block that never comes.

Right now the StartDownloadFileMessage gets its block count from (file.Length / blocklen) + 1. That is only correct when the length leaves a remainder. When it divides exactly, the count is one too high, and the existing comment even points this out. The blocks themselves are numbered from 1, and the last one can be shorter than blocklen. That suggests the sending loop already produces the ceiling count, so only the announced value needs fixing. I'll use integer ceiling division, (Length + blocklen - 1) / blocklen. It stays in integer math and avoids floating-point rounding.

Edge cases: a blocklen of 0 still throws on the division, which the nearby comment already notes. An empty file now announces 0 blocks instead of 1. That is probably right, but it's worth checking what the block loop sends for an empty file. I'll also check whether Length could be large enough for the sum to overflow.

Tests should cover:
- an exact multiple, where 512 bytes at 128 per block gives 4
- a length with a remainder, such as 513 bytes, which gives 5
- a file smaller than one block